When the lists of friends a player may ask for lives, or send lives to, load empty, the manager stays stuck believing a fetch is still under way, so it never asks again until the list is cleared. Separately, if the phone goes offline while the ask-for-lives list loads, the failure retries itself endlessly. Empty lists should allow fresh fetches, and an offline failure should end cleanly.

Today, when a friends list comes back, the getting flag (gettingRequesters or gettingSenders) is only reset inside the foreach over listOfUsers. An empty "friends" array skips the loop, so the flag stays set and GetSendUsers will not ask again until ClearList runs. I'll reset the flag once, before the loop, chosen by id: "getrequestusers" clears gettingRequesters, any other id clears gettingSenders. Resetting before the loop instead of inside it also covers the empty case, and the per-user work in the loop doesn't depend on the flag as far as I can tell.

The second problem is in networkRequestFailed. A failed "getrequestusers" calls GetLifeRequestUsers again with no limit. Offline, that reload fails at once and calls back here, so it loops. I'll skip the retry when the error is "No Internet Connection" and keep it for other errors. I'm matching the exact message text, so it has to equal what NetworkComm reports offline. The "getsendusers" branch also retries and still needs a look. A test should sign in, let "getscores" answer, stop the server while the request-users load hangs, and expect the failure "getrequestusers: No Internet Connection" to be recorded promptly.